The dual force sensor data only ever computes a proper pair once. After the first sample, every later data update is treated as the second sensor's sample, so each new reading triggers a calculation. That happens even when the same sensor reports twice in a row, which pairs a reading with an older or unrelated one. The calculation should only run once both sensors have each supplied a fresh sample. When one sensor reports again before the other, its newer reading should replace the one held. After a calculation, the next reading should begin a new pair.

Today DataUpdated switches on _updateState, which starts at FirstSensor. The first call looks up the registered data set in _forceDataList whose TemplateUnit.Id matches templateUnit.TemplateUnitId. It stores the Value of its last RawData entry in _firstSensorData and moves the state to SecondSensor. Nothing ever sets the state back, so every later call lands in the SecondSensor branch. That branch overwrites _seconSensorData and runs Calculate. The "first" sample is therefore frozen at whatever arrived first. The "second" sample can come from either unit, including the same one that supplied the first, so Calculate runs on every update after the first, even with a mismatched pair.

I want the two branches to alternate. In the first branch I keep a reference to the matched data set alongside its values. In the second branch I look up the reporting unit's set and compare it with that stored reference. If it is the same set, the same sensor has reported again. In that case I refresh _firstSensorData with its newest entry and stay in SecondSensor, without calculating. Otherwise I store the second sample, call Calculate, and reset the state to FirstSensor. I compare the set objects rather than re-deriving ids, because the lookup already returns the registered set and AddData registers each one once. That makes reference identity a fair test of the same unit. The First and Last calls still throw if no set matches or RawData is empty; that behaviour is unchanged.

Tests should check four things. Two updates from different units produce exactly one Calculate with both samples. A repeated update from the first unit replaces the held sample and does not calculate. After a calculation, the next update starts a fresh pair rather than calculating immediately. Finally, the summary comment at the top of the file needs updating to describe the alternation.